The payroll calculation for employees not taxed under EKHO can fail when they have no non-regular income of the Vegkielegites6 severance type, or when every matching amount is empty. Such employees should be calculated normally, with the severance amount treated as zero.

The code adds up severance for the run by filtering szDB.SZNEMREND to NemRendszJelleg.Vegkielegites6 and summing KeziOsszeg ?? OSSZEG. It then calls GetValueOrDefault as if an empty sum would come back as null. That only holds if the selector is nullable. If OSSZEG is non-nullable, the coalesce is probably typed as plain decimal. When the query runs in the database, SUM over no rows returns NULL, and materializing it into a non-nullable decimal probably throws instead of giving 0. That would abort the whole calculation.

I cast the selector to decimal?. Sum then returns decimal?, and the existing GetValueOrDefault turns a null into 0 as intended. The same pattern fits the MAKGrossAmount sum in another class. I prefer this to checking Any() first, which costs a second query and still leaves all-null rows unhandled. A test should cover no severance rows (result 0), rows where both amounts are null, and a manual KeziOsszeg overriding OSSZEG. Other Sum(...).GetValueOrDefault() calls in the project still need a look for the same problem.